The payment lookups in this controller return lazy sequences that read straight off an open data reader on the shared connection. Today the reader is closed, and the connection disconnected, only if the caller enumerates every row. Some callers stop after the first match, and sometimes a row fails to read. In those cases the reader and connection stay open, and later queries on the same connection can fail. Both payment methods should release the reader and disconnect however enumeration ends: run to completion, abandoned early, or interrupted by an exception. The same fix is needed in the other controllers with this pattern.

Both methods here, `GetPagamentos(Guid origemId)` and the second payment query below it, follow the same shape. They run the query inside a try/catch, which shows a MessageBox on failure and leaves `reader` null. After that they enter an iterator loop, `while (reader != null && reader.Read())`, that yields a `PagamentoModel` per row. The cleanup, `reader?.Close()` and `_connection.Desonectar()`, sits after the loop as plain statements. In an iterator, those statements run only when `MoveNext` reaches the end. If a caller breaks out of a foreach, uses `First()`, or the enumerator is otherwise disposed, execution never reaches them. The same is true when `GetGuid`, `GetDecimal` or `GetInt32` throws mid-row.

The fix that suits an iterator is a try/finally around the loop, with the two cleanup calls moved into the finally. The compiler hooks a finally in an iterator into the enumerator's `Dispose`, and foreach and LINQ operators call `Dispose` when they stop early. An exception thrown from inside the loop body also unwinds through it. Another option is to materialize everything into a list first and then close. I don't want that, because it changes the lazy contract the doc comment describes and loads every row up front. A `using` on the reader alone would not disconnect the shared connection, so it doesn't cover everything either.

Some edge cases need care. When the query failed, `reader` is null. The null-conditional `Close` keeps the finally harmless, and `Desonectar` still runs, just as it would have before when the empty loop fell through. If the sequence is never enumerated, nothing runs at all, finally included. That matches what the current doc comment already says. The doc comment on `GetPagamentos` needs updating to say cleanup now happens on normal end, early stop and a read exception.

The same pattern exists in the parcel, sale-product and sale controllers, and they need the same treatment so the shared connection behaves consistently. A test should enumerate with `First()` or a break after one row and assert that the reader is closed and `Desonectar` has been called. A second test should make a column read throw and check the same. A third should confirm that a full enumeration still closes exactly once.